This platform backend class still refers to the shared geometry, sizing, image, event-argument and application-host types by short opaque names that nobody can read. Those types are being given descriptive names across the codebase, and this class has to follow. Otherwise it no longer compiles against its base class and interface, and it stays hard to maintain. Every reference should use the new readable names: base class, override and interface signatures, host and current-form access, and helper calls. Window placement, dialogs, images, cursors, browsers and screen handling must behave exactly as they do now.

This class derives from a popup-handler base (today `PtU.stX`) and implements `PtI.Ft1`. It does window placement in `ComputeLocation`, message boxes, file dialogs, UI-thread invocation, text-layout factories, screen pixel reads, image optimisation, cursor loading, browser lookup and SVG-to-PNG conversion. Nearly all of it goes through opaque names. Points are `Vxq4.vxqL`, sizes are `cxuS.UxuM`, images are `ox7b.Jx7R` and `BmV.RmP`, and the host is reached through `nvU.jvX` with calls like `Nv3v()`, `Iv3H()`, `Information` and `NotImplemented`. The current main form comes from `xxLH.UxLd.Current.IBmD()`. These types now have descriptive names elsewhere, so this file has to switch over or it stops compiling.

The plan is a mechanical rename with no change to logic. Points become `global::Geometry.Vector2D` and sizes become `global::Quaratia.SizeD`. The host becomes `AppRuntime.AppHost`, with `Services` in place of `Nv3v()`, `Options` in place of `Information`, and `MessageBoxInvoker` in place of `Iv3H()`. The current form comes from `arTr.FormRunner.Current.getCurrentForm()`. The base class becomes `PtU.PopupHandlerBackend`, and the size helpers `NWJA` and `XWuq` become `Floor` and `IsEmpty`. I write the geometry and size types with the `global::` prefix rather than adding usings. The file already uses `Quaratia.Platform` unqualified, so the full prefix keeps resolution unambiguous whatever nested namespaces or types share those names.

Some signatures must match exactly or the compiler rejects them. These are the overrides `bCtA` and `RCtD`, and the explicit `PtI.Ft1.xCti` and `PtI.Ft1.tCtn` implementations. Their parameter and return types have to match the renamed declarations in the base class and interface exactly. The same applies to the public members `XClW`, `TClg`, `zClo`, `DClp`, `OptimizeImage` and `aClL`, which other code calls.

`Iv3H()` was a method, and its replacement `MessageBoxInvoker` is a property; another file assigns it directly. Here it is only read: once with `as Form` in the message-box owner chain, and once with `is Form form` in `oCls`. Both forms work unchanged on a property. The typeof checks in the text-layout factory must use the renamed `tOu` and `nOj` types, or the branches silently fall through to `NotSupportedException`. `LoadCursors` takes its assembly from the host type, so it must point at the renamed host type. That keeps cursor resources coming from the same assembly, as long as the rename does not move the type; I still need to check that.

The arithmetic must stay identical. Cursor-mode placement clamps with the upper bound first and then `Max` against the working area's left and top. The image downscale caps width at 2048 and then height at 4096, flooring each step. `RCtD` leaves width and height at 0 when the size is empty. The browser table checks a minimum system version before looking for Edge, and `kClP` checks one before disabling NAT traversal. The rest of the project, beyond the other files I'm changing, still needs a sweep for leftover old names.

Testing is mostly the build itself, plus a few behavioural checks. One should confirm that a window larger than the working area still pins to the left edge. Another should confirm that 4096x8192 becomes 2048x4096. An empty size passed to SVG conversion should still render at the SVG's own size. Requesting each text-layout type, including the windowless control host, should return the expected implementation.